The cash and gold achievements forget what the player earned in earlier sessions. On every start, the running totals go back to the default balances, so long-term goals like reaching 2000 cash can never add up across restarts. The totals should carry over between runs.

In its setup, MoneyAchievement subscribes to playerInfo.onMoneyChanged and then always assigns totalCash and totalGold fresh Money values built from playerInfo.defaultCash and defaultGold. That discards any stored total, so progress starts over each run. I'll seed from the defaults only when PlayerPrefs has no KEY_TOTAL_CASH or KEY_TOTAL_GOLD entry. That keeps the first-run baseline and lets a stored total win. This relies on the stored value being read into the field somewhere in the class. I still need to confirm where that load happens, because otherwise a present key leaves the field unset.

I'm also adding OnDestroy to remove the onMoneyChanged handler, as ItemUpgradeAchievement now does for its upgrade event. Otherwise a destroyed achievement keeps receiving income events. A test should store TotalCash as 1800, start the controller, add 100 cash, and expect ach_Cash2000 to report 95.